The undo manager mishandles history. An edit made after an undo still leaves the undone steps redoable. The undo/redo notification reports the wrong options, especially right after a redo. Stepping forward on an empty history can misbehave. Undo and redo should follow what the editor actually offers.

Today `Back` appends a snapshot and moves `index` to the end, but it never clears `redoList`. A fresh edit made after an undo therefore still lets `Next` bring back the abandoned branch. `Printevent` decides "undo only" by checking `index == Count - 1`, which says nothing about whether anything is waiting to be redone. The redo path raises the event before it moves, so listeners see the state from before the redo. It also bumps `index` by one instead of pinning it to the newly added last entry. Separately, the forward-step clamp sets `index` to `Count - 1`, which is probably -1 on an empty list.

The fix has several parts. Clearing `redoList` and resetting `index2` in `Back` starts a new branch. Basing the "undo only" case on `redoList` being empty ties the event to what can actually be redone. The event should be raised after the redo. The clamp should be bounded at zero.

The tests should pin these cases down. After an undo followed by a new `Back`, `Next` returns null. The offered option runs undo/redo, then redo only, then undo/redo across two `Prior` calls and one `Next`. `Next1` on an empty manager returns null. With a single snapshot, `Prior` returns null, `Next` returns that snapshot, and `Prior` is null again.